The ransom-blame test starts each hunt by hand with its own copy of the opening steps. If the way a hunt begins changes, this test can quietly drift from the ransom tests. It should start hunts exactly the way those tests do, so both stay in step.

Right now RansomIsBlamedForItsPunishmentUnlessAFallCameLater starts each hunt by hand. It waits 1, sends "g", waits 0.5, sends "move", then waits 62, and after the die/revive it does all of this again except the 1-second wait. The ransom tests already have StartHunt, which does the same opening. It also asserts that the report shows "Message: DOWNLOADING INTO SCOUT... 0%", so a start that silently fails is caught there instead of showing up later as a confusing cause assertion. StartHunt is private, so I make it internal and call RansomTests.StartHunt(host) from this test. That is simpler than copying the helper or moving it into a shared base.

The old code waited 62 after the move, and that count did not include the initial 1-second wait. StartHunt does that initial wait itself, and the wait after it is 60. It is worth checking that the timing still puts the ransom punishment before "die", and that on the second hunt the small "fall 0.01" still overrides the ransom as the cause. The test still checks "Ransom" first and then "Fall". StartHunt returns the kind to find, and I can ignore that value here.